The server overview only shows the disaster-recovery, agent-jobs and analysis checklists. It gives no view of the host's disks running low on free space, or of processor, memory, blocking and network health. Admins want these checks on the overview so host-level trouble shows up beside the SQL checks.

The real-time engine already picks between remote WMI and WMI through OLE for its host queries. That choice sits inline in one method on _connectionInfo.UseRemoteWmi. Failed jobs are read with the pattern of returning null and handing back the exception. I pull the WMI choice into a QueryHost helper so the disk and performance reads share it. Disks come from Win32_LogicalDisk with DriveType 3, skipping size 0, and a drive is listed when its free percent falls below the threshold. Performance combines WMI counters for processor, memory and TCP retransmits with a blocked-request count from sys.dm_exec_requests. Zero segments must yield 0 rather than a divide by zero.

The engine interface needs both methods. The overview view needs two new checklist controls wired and refreshed like the jobs one. An integration test against localhost should pin down the following. A threshold of 101 lists at least one drive and 0 lists none. Processor falls in 0–100, memory is positive, blocking is 0, and no error is returned.